The grid on the accounting screen comes up empty or broken after a query that does return rows. The data reader is closed right after it is bound, so nothing stays behind it. The grid should show the results and keep them after the connection closes, so the export has rows to write.

Right now, when reader1.HasRows is true, the code assigns the SqlDataReader itself to gridControl1.DataSource. Then it closes the reader and the connection. The comment there assumes the grid pulls its rows at the moment of assignment. A SqlDataReader is forward-only and tied to the open connection, though, and the grid probably reads from its source lazily or again later. Once the reader is closed, the grid has nothing to show, and the export that depends on the grid's data has nothing to write. The comment near the branch already says the export button returns without writing a file when there is no data.

The fix is to fill a DataTable from the reader with Load and bind the grid to that table. The table is detached from the connection, so closing the reader and the connection afterwards does no harm. This needs a using for System.Data. The reader and connection still close the same way. When there are no rows, the grid still gets null, so the empty-result behaviour stays as it is. I'll also update the comment so it matches the new behaviour.

A test should run a query that returns rows and check two things after the connection closes: the grid still holds those rows, and the export writes a file.